The RegeditFolder class has some leftover clutter. Several locals are first set to a throwaway default and then overwritten on the next line. Examples are the system path in the constructor, the result of GetVEPStatus, and the per-folder retry result. The XML doc for the folder-list parameter also misspells its name, so it does not match the parameter. I want this cleaned up so the code reads honestly and the documentation lines up, with no change in behaviour.

In the RegeditFolder constructor, syspath is set to string.Empty and then immediately replaced by GetFolderPath(Environment.SpecialFolder.System). The same pattern appears twice more. The bool bresult is set to false and then to GetVEPStatus(), and bRegeditFolderSuccRet is set to false and then to RegeditFolders(lRegeditTempFolder) inside the one-folder-at-a-time path. Each default is dead and only suggests a fallback that never happens, so I'll declare each local with its real initializer. The doc comment names the parameter lRegeditFolderr with a stray r. It should be lRegeditFolder, as the loop body uses, otherwise the XML documentation check probably flags a mismatch.

I'm leaving the structure alone. The three-character root must still keep its trailing backslash as the comment requires. bresult still gates everything on GetVEPStatus, and a failed single-folder call still sets bresult to false. Only declarations and a doc comment change, so control flow, evaluation order and side effects stay the same. The matching cleanups in the sibling VCFS files go together with this one: collapsing temporaries, dropping unused locals, and an unneeded cast and unused using. No new test is really needed. The existing behaviour tests around RegeditFolders, such as a list larger than GetMAXCount or a watcher object that could not be created, should pass unchanged. A clean build without the doc-parameter warning is the main check.